The high-volume processing sample sends a reply even when saving the incoming message fails. That message stays pending and will be picked up again, so its sender can get a second reply. If creating the reply record fails, the code goes on to use a record that does not exist. The reply subject also shows hours and seconds instead of hours and minutes. Replies should only go out for messages that were saved successfully, and the subject should read as a time.

In the processing loop, each incoming message is saved with m_objMessageDB.Save and then CreateReplyMessage is called no matter what the save returned. A failed save leaves the message pending. A later pass finds it again and answers it a second time. So I am gating the reply on m_objMessageDB.LastError being zero right after Save. I keep FindNextMessage as the last statement, so the loop's LastError handling still refers to the find and not the save. The sibling processing samples get the same guard, so the behaviour matches across them.

Inside CreateReplyMessage, the result of Create is printed, and then objMessageOut.ID is read at once. If Create fails and returns null, that read would throw. I check for null after the diagnostic print, so the error code is still logged, and return early; the reply is skipped. I am not adding a LastError check there, because the print already reports it. Separately, the subject format "hh:ss" is a typo, and "hh:mm" is the intended hour-minute stamp. A test should pin down two things. A failed Save produces no outgoing message. A null Create leaves the loop running without an exception.